The recalculation of grid fields with the UserSessionAssign action in the ExaminationDocumentPack internal module uses misleading names. The aggregated total is held in variables named as if they were amounts before and after GST, but no tax is applied. The value is only truncated to a whole number. The criteria string for that lookup also calls GetHashCode on an int that is already what is wanted. These names suggest logic that does not exist and slow down anyone reading or debugging the form. Clearer names and a plainer expression are wanted, with exactly the same behaviour.

The loop selects active grid fields whose action type is UserSessionAssign. It builds the criteria values by comma-joining the surface id, 1, 1 and the action type. The action type is cast to int and then GetHashCode is called on it. For an int, GetHashCode returns the value itself, so the call adds nothing. Concatenating the cast value directly gives the same text. The cast binds before the string concatenation, so the order of values still matches "surfaceId,isActive,isGrid,actionType".

Inside the loop, GetSurfaceAggregationSum returns a decimal that is stored in amtBeforeGST. That value is truncated with Math.Truncate, parsed into an int named amtAfterGST, and written to surfaceFieldValueNum and, when present, to the textbox found by the field name. Nothing here relates to GST. The names read like a leftover from some other calculation and could lead someone to look for a tax step that is not there. I am renaming them to aggregateSum and truncatedSum, because they describe what the values actually are: the raw aggregation and its whole-number truncation. I am keeping the TryParse-with-fallback logic exactly as it is. Replacing it with a direct conversion would change behaviour when the value falls outside the int range, and this is meant to be a naming cleanup only. The fraction is still dropped rather than rounded, a value that does not fit in an int still becomes 0, and a missing textbox still means only the stored value is updated.

This cleanup is part of a wider pass over the module. Other places rename loop variables such as record3, s and c2, and opaque locals like sum2, find and arrSurfaceFields2, to names like actionRow, child, fieldAggregateSum and toggledFields. Those renames should stay local to their methods. I still need to check that no other reference to the old names remains where they were used.

A test should confirm that nothing observable changes. The criteria string for the field lookup should be identical for a given surface id. A fractional aggregate such as 12.99 should be stored and shown as 12. An aggregate too large for an int should be stored as 0 without throwing.